The pyramid manager and the stitch manager each run their own copy of the same machinery. Each has a per-layer queue that skips duplicates, a background thread that starts on demand and ends when the queue is empty, a way to drop a layer and stop it mid-run, and a count of failures in a row that raises an event after three. The two copies have already drifted apart, and any fix has to be made twice. I want one shared implementation behind both managers, with each manager's public behaviour and events unchanged.

Today `PerseusImagePyramidManager` keeps its own `sync` lock, a `Queue<TileLayer>`, a `worker` thread, the `updating` layer, a volatile `stopCurrent` flag and a `successiveErrors` counter. `QueuePyramidUpdate` enqueues a layer unless it is already queued. When there is no worker, it starts a background thread named "Pyramid updates" and raises `IsBusyChanged(true)` under the lock. `Work` dequeues layers and runs `UpdateTileLayerPyramids`. It logs any exception and raises `ImagePyramidSuccessiveErrors` when the counter reaches `SuccessiveErrorLimit`. When the queue is empty it clears the worker and raises `IsBusyChanged(false)`. The stitch manager has almost the same code. Its thread is named "Tile registration", it raises no busy events, and it calls `StitchingDataStoreManager.Forget` on stop.

That duplication is the problem. I could copy the busy event into the stitch manager or make one manager derive from the other. The cleaner cut is different: the thread and queue lifecycle is the shared part, and only the per-layer work and the log message differ. So I'm pulling out a small internal class that owns the lock, queue, worker, current layer, stop flag and error counter. Its constructor takes a thread name, the work delegate and a failure callback, so each manager keeps its own log text and category. It exposes `Add`, `Remove`, a read-only `StopRequested`, an `IsBusyChanged` event raised under the lock so true and false arrive in order, and a `SuccessiveErrors` event. A base class would tie the managers' type hierarchies to a threading detail, so I'd rather compose.

In the pyramid manager, the constructor builds the queue. It forwards `IsBusyChanged` and `SuccessiveErrors` to the manager's own events with the manager as the sender, passing the event args through. `QueuePyramidUpdate` becomes `Add` and `StopQueuedPyramidUpdates` becomes `Remove`. `Work` shrinks to an `Update` method that reads `projectManager.CurrentProject` and calls `UpdateTileLayerPyramids` when there is a project. The two `stopCurrent` checks inside the tile loop and before composing the mosaic now read `queue.StopRequested`. The stitch manager only subscribes to `SuccessiveErrors`, so its lack of a busy event stays as it is. Its `Forget` call probably moves outside the queue's lock. That looks harmless, but it is worth a glance.

`SuccessiveErrorLimit` disappears from both managers as a public constant and lives on the shared class instead. Anything that references the manager constants needs a look before I remove them. The shared version also has to keep resetting the counter after a successful run; otherwise three scattered failures would trip the event.

For edge cases, `Remove` on the layer currently being processed sets the stop flag. The flag is cleared when the next layer is dequeued, so a removed layer that is queued again still runs later. The error event fires when the counter equals the limit, so it fires once per streak and not on every later failure. The worker must set `worker` to null and raise the idle event inside the same lock as `Add` checks it. Otherwise a layer added at that moment could be left with no thread to run it.

Tests should check the following. Adding the same layer twice before it runs processes it once. Busy true comes before busy false, and only one pair is raised per drain. Three failing runs in a row raise `SuccessiveErrors` exactly once, and a success in between resets the count. Removing a queued layer means it never runs, and removing the running layer makes `StopRequested` true until the next layer starts. A throwing work delegate reaches the failure callback, and the worker moves on to the next layer.